Guild chat (job 42) is only checked today by a narrow client test. That test creates a guild, sends "hello" through a bare chat object and reads it back. Nothing checks what a player actually goes through. When a guildmate's unseen line arrives, the chat red dot should light. Opening the guild dialog's chat page should show that line with the sender's name. An empty message should not be sent, and a written one should appear and be stored on the server. The dot should clear after the player has seen the chat, and the sent line should still come back after a restart.

The current coverage for job 42 is `Job42_GuildChat_SendThenRead`. It creates its own guild "Ash", calls `SendMsg` and `GetMsg` on a fresh `Guild.GuildChat`, and checks that the round trip returns the line with my uid. That tests the transport and nothing else. It never touches `guildJoinedChatNotify`, never opens `GuildJoinedDialog`, and never looks at what the server stores. A broken red dot or a chat page that does not render would pass it. I'm moving job 42 into the start-world tests and dropping the old one so there is a single owner for the job.

The scenario follows the pattern of the other start tests. It boots `Social`, joins Mia's guild and asks `GetGuildRedPoint`, then waits for the chat dot. The chat page reloads at most every 15 s of play, so before opening the page I pump until `realtimeSinceStartup` passes 16. Without that wait the page could serve a stale or empty list and the test would be timing-dependent. I open the guild dialog through `MainDialog.OnClickGuild` and select page 2. I expect exactly one `GuildChatItem` whose other-side view shows "Welcome to Maple Lodge!" from "Mia".

For sending, I first press send with an empty field and then with "Hello Mia". Expecting exactly two items afterwards shows that the empty press produced no line. The self-view text must be "Hello Mia". Under `Store.Lock`, the guild's chats on the server must be exactly the welcome line followed by mine, which proves nothing extra was stored. A second `GetGuildRedPoint` must clear the dot. Finally, `Social.Restart` followed by a fresh `GuildChat.GetMsg` must still return my line under my player ID, which pins persistence. `Dispose` quits the world so the next test starts clean.